The API request builders embed magic strings like "OFFERMEN", "OFFERUNISEX", "OFFERWOMEN", "OFFERKIDS", "Y" and "N" right where they assemble filters. The same literals are repeated across many creators and helpers, so a change to the API's vocabulary means hunting down every copy. These wire values should be defined once and shared by all callers, and the payloads sent must stay exactly the same.

In this offers filter creator, the switch on OfferType builds modelTypesToSearch. Men joins "OFFERMEN" with "OFFERUNISEX". Women joins "OFFERWOMEN" with "OFFERUNISEX". The default branch, which covers Kids and any other value, uses "OFFERKIDS". SetOnlyCounted maps true to "Y" and false to "N". Three other creators repeat the same "Y"/"N" mapping. The filter classes hardcode "active", "eCommerceOnly", "person" and the page size of 100, and the API helper compares response codes against "1". With the literals scattered, a typo in one copy fails silently.

I'll route all of these through the static Constants class in MibeNor.Classes.Static and add that using to each file. It's one shared place, so I'm not adding per-class consts, and I'm not moving the strings into the OfferType enum, because the Men and Women cases each map to two identifiers. The switch structure, the comma separator and the default branch stay as they are, so behaviour doesn't change. The constants need to carry the exact existing values, and the "Y" default in OnlyCounted has to match ApiOnlyCounted. A test should check the resulting modelTypesToSearch for Men, Women, Kids and an unlisted value, plus OnlyCounted for true and false, against the previous literal strings.